The Google Calendar timeline plug-in still refers to the old Oblatix.ManicTime namespaces, so it no longer builds against the current Finkit.ManicTime host libraries. It cannot be loaded next to the other plug-ins in the example host or covered by tests. The plug-in should compile against the Finkit assemblies, and the setup wizard should still create timelines with the right source type. Then Google Calendar can join the test suite.

The wizard file imports the Oblatix.ManicTime client, common, localization, plugins and shared-helpers namespaces. The plug-in registration and loader files have the same problem. Every one of these has to become Finkit.ManicTime so the plug-in resolves against the host it now runs in. The wizard's timeline-creation path also reads Constants.SourceTypeName twice: once in the call to timelineFactory.Create, alongside FileDataSourceFactory.FileDataSourceTypeName, and once when it sets timeline.SourceTypeName. I'm switching both to GoogleCalendarLoaderPlugin.SourceTypeName so the wizard uses the name the loader plug-in registers, rather than a separate constants holder that could drift. Whether Constants still has other users needs a look before I touch it.

Beyond the namespace edits, the example host's Parts list needs "GoogleCalendar" so its plug-ins start. The tests should pin down the real behaviour. A day view loaded through the registered loader should refresh an expired token file in the plug-in's content folder and group activities by calendar with the right colours. Fetch should walk back from the last day, with each day's activities ordered by end descending. An all-day event should be kept only when it covers the whole requested range.